The attack-start action node still reads the attack order list and the animation length through the old `PropertyType` keys. The other fight-logic nodes already read entity properties through the record-property enumeration. This node should use the same keys, so that its lookups find the values actually stored on the entity.

This node fetches `PropertyType.AtkOrder` from `ArrayPropertyMap`. It warns and fails if that list is missing or empty. It takes the first target before that check; otherwise it sets `AtkTargetId`, computes `AtkLaunchTime`, and sets `ActionEndTime` from `PropertyType.AniLength`. Entity setup now writes properties under `(int)RecordPropertyEnum` keys, and other nodes already read attack data that way; the normal-attack condition, for example, reads `AtkAnimation`. The old keys probably no longer match what is stored. If so, this node would always hit the "no action order" failure, and `aniLength` would likely come back as a default.

My plan is to swap the two keys for `RecordPropertyEnum.AtkAnimation` and `RecordPropertyEnum.ARR_INTERVAL`, cast to int like the other nodes. I'd rather do that than keep a mapping shim from the old keys. I still need to confirm that `ARR_INTERVAL` really holds the animation length and not a cooldown. A test should cover three cases: an entity with an `AtkAnimation` list starts its attack and gets `ActionEndTime` equal to the current time plus the interval; an empty list fails; a missing list also fails.